The store-based and PFX-based signing credentials each build their own detached PKCS#7 signature, using the same duplicated steps. Signatures from either source should be produced identically from one place, so that future fixes to signing apply to both and cannot drift apart.

Right now StoreSigningCredential's explicit IInternalSigningCredential.CreateDetachedPkcs7 builds a detached SignedCms from toSign. It identifies the signer by issuer and serial number, embeds only the end certificate, uses m_digest as the digest algorithm, adds a signing-time attribute, and encodes the result. PfxSigningCredential repeats almost exactly the same body against its own m_cert and m_digest. If I change one copy, say to the included certificates or the signed attributes, the other silently keeps the old behaviour.

I'll move the body into an internal static CreateDetachedPkcs7 on StoreSigningCredential that takes toSign, the certificate and the digest Oid. Both explicit interface methods then forward to it. The null check on toSign moves into the shared method, so both credentials still throw ArgumentNullException. PfxSigningCredential no longer needs the Pkcs using. A test should sign the same bytes through both credentials and check that the output parses as a detached SignedCms with EndCertOnly, the expected digest, and a signing time.